The common module's lookup queries for cities, provinces and guilds have no test coverage. Nothing checks that cities can be filtered by province, that leaving the province out returns every city, or that the province and guild lists come back from their reference tables. I want a test that pins this behaviour down so that a broken lookup is caught before users see empty dropdowns.

The test class already runs queries against a real database through the StandInProgram fixture. It signs a client in and checks rows with QueryAsync. The city, province and guild lookups, which are GetCityItemsQuery, GetProvinceItemsQuery and GetGuildItemsQuery, are never exercised. No route in the program writes Gn_Shahr or Gn_Asnaf in ValtelixPlusExtDbApp, because those reference lists ship with the product's data. So the test can't seed them through the API the way other tests build their data. It has to insert rows directly with ExecuteAsync, and a short comment should explain why this test breaks the pattern. Provinces have no table of their own here: they are the distinct OstanCode/Ostan pairs on Gn_Shahr. I'll give two cities the same province so that repeated province rows show up in the data.

The test should pin down four things. Filtering with ProvinceCode = 1 returns only Tabriz and Maragheh. Leaving ProvinceCode unset returns all three cities rather than none, which is probably how the query treats a missing filter, though I still need to check that. The province list gives exactly Azarbaijan and Fars, with no repeats. Guilds come back as Bakery and Pharmacy. I'll sort the names before comparing because the queries may not promise any order. Signing in first matches the other tests and probably sets up whatever user context the mediator pipeline expects.